Login checks and download preparation read and write the base tag under a different internal data name than the one boot writes and other code reads. A child whose base waits for download never sees "need-download" consistently, and login may refuse a valid base or skip the download. Use one tag everywhere.

Right now login reads the base tag through `InternalDataTypes.Tag`. The download preparation writes "need-download" under that same `Tag`. Meanwhile boot only fills `TagBoot` when it is empty, and the command side reads `Tag_Base`. The two names split, so a tag written on one path is not the one read on the other. The fix is to switch both uses in this file to `TagBoot`, not to keep `Tag` and mirror it. One storage key leaves nothing to drift apart. Alongside this, the boot check that only writes a tag when none exists should compare against an empty default, not `DefTag`. Test fixtures that insert a 'Tag' row must insert 'TagBoot'.

The profile count read during login also uses a normal pool connection. The base may not be usable yet at that point, so it should take an emergency connection, as the tag read nearby already does. A test should bring up a child over an empty base and check two things. First, `TagBoot` reads "need-download" after boot. Second, it changes to another value once the master's base is downloaded and restored.